The location caches for work areas (all input locations, input plus WA locations, WA codes, and output locations) are static lists filled lazily on first use. Today a caller can observe one of these caches while it is still being filled, or after filling failed part-way, and get an incomplete list that then sticks for the life of the process. This can make location checks give wrong answers for some codes. A cache should only become visible once it is fully loaded, so it is either absent and reloaded, or complete.

Each of these lazy caches follows the same shape. The method checks whether the static field is null. If it is, the method assigns a fresh empty Collection<string> to the field straight away, runs SboCommands.GetAllLocationsForWA, and walks the recordset, adding codes to the field when Contains says they are not there yet. The input-location method does this for two fields, s_listOfAllInputLocationsForWA and s_listOfAllInputAndWALocationsForWA. The WA-code method does it for s_listOfAllWALocations, and the output-location method does it for s_listOfAllOutputLocationsForWA.

The problem is that the field is published before the loop runs. Any other thread that reaches the null check during that window sees a non-null, partly filled collection and uses it as if it were complete. Worse, if the query or a GetTypedValue call throws partway, the field is already non-null and stays that way, so every later call returns the truncated list and never retries. In the input-location method there is a second ordering problem. The comment there says the second list is never left null once the first exists. Yet a reader on another thread can pass the check on the first field while the second list is still being filled.

My fix is to build each collection in a local variable and assign the static field only after the recordset has been fully read and disposed. For the paired input caches, I assign s_listOfAllInputAndWALocationsForWA first and s_listOfAllInputLocationsForWA last. The null check looks at the latter, so anyone who sees it non-null will also find the other one set. If anything throws, neither field is touched, and the next call simply tries again.

I considered wrapping the loads in a lock or switching to Lazy<T>. That would also stop two threads from running the query at the same time. But it changes more structure than needed, and the code already tolerates a duplicate load. Two threads racing to fill the cache just do the query twice, and the last one to finish wins with an equally complete list. I'm keeping the existing check-then-load pattern and only fixing when the result becomes visible. Without a memory barrier, ordering between the two stores is not strictly guaranteed on every platform. On .NET's memory model, reference stores are not reordered in practice, which I think is acceptable here. Still, making the fields volatile is worth a look.

Nothing else has to change. The return values are still the same static fields, and callers get the same Collection<string> type. The dedup logic using Contains stays the same; it now just runs on the local. It's probably worth checking whether any other code mutates these collections after they are returned. That would be a separate hazard this change does not address.

A test should pin down three things. First, when the recordset helper throws midway through reading rows, the next call re-runs the query and returns the full list rather than a partial one. Second, after a successful load, both input caches are populated and later calls return the same instances without querying again. Third, a concurrent test can run several threads against a slow recordset and assert that no caller receives a list missing codes that the query returns.